Creating a gRPC stream connection whose worker cancellation token is already cancelled (the client has already gone) goes wrong. The connection should still be constructed, with its outgoing queue already completed, so that QueueMessage fails at once with ChannelClosedException instead of misbehaving.

In the constructor I create workerCancellationTokenSource linked to workerCancellationToken and register CancellationCleanup on its token before I create outgoingMessageChannel as a bounded channel of 5. When the incoming token is already cancelled, the linked source starts out cancelled and Register runs the callback synchronously, right there. At that moment outgoingMessageChannel has not been assigned. CancellationCleanup is meant to complete that channel. So the cleanup either throws on the missing channel or leaves it open, and the connection never reaches the completed state that the comment promises.

The simplest fix is to move the registration so it comes after the channel is created, keeping the comments with it. Checking IsCancellationRequested by hand is another option, but it only repeats what Register already does, and it leaves the same ordering trap in place for the next change. I should still check that CancellationCleanup does not touch any other field that is assigned later in the constructor. A test should build the connection with new CancellationToken(true) and assert that QueueMessage throws ChannelClosedException.